The event model constructors take parameters named arena, id, reputation, residual, sessionCoach and getArcadeTickerText, and they take them inconsistently across event kinds. These names do not say what the values are. Parameter names should be clear and consistent across training, mini-game and tournament events, so callers can tell what each argument is for.

The TrainingEventModel constructor takes arena, id, reputation, residual, sessionCoach and getArcadeTickerText. It forwards the first group to the base constructor along with threshold, name and false. It stores the text function in the getArcadeTickerText field and the coach string in SessionCoach. MiniGameEventModel has the same signature. TournamentEventModel uses the same leading names but calls its guest specialGuest and its set count bestOf. So the same idea has different names, and some names do not match their meaning. I am renaming the parameters to arenaIndex, index, prize, reward, opponent and textProvider, and numberOfSets in the tournament constructor.

Only the parameter names change. Argument order, types, field names and property names stay as they are, so positional callers compile and behave exactly as before. I rename the parameters rather than the SessionCoach and SpecialGuest properties, because renaming properties would affect every reader of those properties. Callers that pass named arguments will break, so I still need to search for those. The base class's own parameter names probably deserve a matching pass too. Existing construction tests should still pass without edits. Any test worth adding would check that each value still lands in the same property.